The quality control test form's button and link handlers only reach a document's form-loading methods by first casting it to the concrete base class. They read and write the form through casts rather than through the document type they already hold. This ties the UI to one implementation, and with an `as` cast a mismatched object only shows up later as a null reference. The same pattern appears in the related quality control screens. The handlers should use the document through its own interface. Every button, link and attachment action must behave exactly as it does today.

The item-event handler creates an `IQualityControlTest2` through `UdoFactoryClass.CreateDocument` with `ObjectTypes.DORBEFEN_OQCT` in every branch. It then calls `(x as UIUDOBean).LoadFromForm(form)` before reading fields such as `U_MnfOprCode`, `U_MnfOrder` or `U_TransType`. The attachment buttons follow the same pattern, and the delete button also writes back through `(udoDelBtn as UIUDOBean).LoadToForm(formDelBtn)`. The browse button further casts `m.Columns.Item(5).Cells.Item(...)` to `Cell` before calling `Click(BoCellClickType.ct_Double)`.

The casts exist because form loading has lived on the concrete `UIUDOBean` rather than on the document interfaces. That is the real problem. Every caller has to know the implementation class. If the factory ever hands back an object that is not a `UIUDOBean`, the `as` cast yields null and the failure surfaces as a `NullReferenceException` inside the try block instead of as a type error. For the handlers to call these methods directly, `LoadFromForm`, its overload that takes a second boolean, and `LoadToForm` must be reachable from `IQualityControlTest2`. The same holds for `IVehicleInspectionReason`, `IAcceptanceQualityLimit` (which also needs `LoadToFormBeforeAdd`, `LoadToFormBeforeUpdate`, `LoadToFormAfterLoad` and `ErrorDescription`) and `ITestProtocol`. I still need to check how those members are exposed on the interfaces. Probably that is through a shared base interface.

I could swap each `as` for a hard cast, which would at least fail at the cast site. That still leaves the UI bound to the class, though, and the sibling handlers use a mix of `as` and parenthesised casts. Calling through the interface removes both styles at once and makes the compiler enforce the contract. The `Cell` cast is a separate matter. `Cells.Item` probably already returns `Cell`, so that cast is just noise, and I can drop it while I'm in this code.

Behaviour must stay identical. Each branch keeps its order: create, load from the form, then `SetBubbleEvent(false)` where it already appeared. In the first branch the bubble event is still cancelled before the pool lookup. In the document-links branch nothing is cancelled and only `QualityControlTestTools.SetDocumentsLinkButtons` runs. The browse button still focuses and double-clicks row `udo.Attachments.Count` in column 5. The delete button still freezes the form, loads with the `true` flag, removes the attachment at `selRow - 1` and redraws via `LoadToForm`. Its `finally` block, as the existing comment says, still unfreezes the form.

There are other places that have to change with this. These are the vehicle inspection reason handler, the acceptance quality limit data events, and the test protocol item events. Anything else that still casts to `UIUDOBean` for these calls should also be checked. Once the interfaces carry the members, a leftover cast would compile but hide the intent. Project-wide, I should search for `as UIUDOBean` and `(UIUDOBean)`.

A test should pin down the observable behaviour, because the compiler already checks the type change. For the quality control test form, it should cover four things. Pressing the operation link opens the operation master using the Code looked up from `U_MnfOprCode`. The display button uses the selected row minus one. Deleting an attachment removes exactly that line and redraws the matrix. Browsing double-clicks the row at the attachment count. For acceptance quality limit, a failing before-add or before-update check must still cancel with the document's `ErrorDescription` in the message.